In CaptureControls, two spots use local names that are hard to read. The status-message switch binds the capture status to a one-letter `s`. The microphone-save lambda names its parameter `CurrentSettings`, which is PascalCase and looks like a type or property. Rename both to clear, conventional local names so the code reads consistently. Behaviour must not change.

Two names stand out. The status text switch has an arm that matches `{ Status: var s }` and returns `s` when it does not start with "Capture started" (ordinal comparison). `s` says nothing about what it holds. In the picker handler, the lambda passed to `window.UpdateSettingsAsync` calls its parameter `CurrentSettings`. PascalCase for a lambda parameter breaks C# naming norms, and a reader could take it for a type or a member of the control. I'm renaming them to `status` and `current`, which describe the values without repeating the surrounding context.

This is purely a rename. The switch arm keeps the same pattern, guard and ordering relative to the other arms. The lambda still returns `current with { MicrophoneName = name }`, so the null-selection guard and the error handling stay as they are. Neither name escapes its scope, so nothing else needs updating. I should check that `status` and `current` don't shadow an existing member or local in those methods, or the compiler will complain. No new test is needed; existing tests covering the status messages and the microphone save should pass unchanged.